In the dunk input-locking code, the field that stores the key which locked input is named as if it held a string (keyLockedStr), but it holds a KeyCode. The misleading name makes the lock/release logic harder to follow. It should be renamed to describe what it actually holds, with no change in behaviour.

In DunkSystemController, a KeyCode field called keyLockedStr records which key locked input. OnGUI sets it from Event.current.keyCode while recording a challenge, but only when input is locked, the field is still 0, and Input.anyKeyDown is true. Update then reads it. If it is non-zero, releasing that key (Input.GetKeyUp) clears it and unlocks. If it is still 0, as after a mouse click, the lock clears on the next frame with no key down. The "Str" suffix does not fit what the field holds and misleads. I rename it to lockedKeyCode, which says what it holds and matches the locked flag beside it.

This is a pure rename inside a private field, so I change only the declaration and the uses in Update and OnGUI. No other file can reference it, but I should still check for any stray uses elsewhere in the class. The zero sentinel and both branches stay exactly as they are. Similar naming clean-ups go in alongside: signedRpm in the rotator, and following_go in the radar classes. A test only needs to confirm that key release and mouse-click unlocks behave as before.